Some local names in the Keycloak admin client do not describe what they hold. In role listing, a variable called baseURL holds the full roles endpoint, not a base. The private regex method that recognises Keycloak's auto-created ${role_*} default roles has a misspelled name, DefaultRolexRegex. Renaming these makes the code easier to read and search, and behaviour does not change.

GetRoles builds the roles endpoint from _baseURL through KeycloakAdminURLBuilder.Roles and stores it in a local named baseURL. That local is then passed to _client.GetAsync. Having a baseURL local right next to the _baseURL field is confusing, because the local is the finished request URL. I'll rename it to url, which is what it is. The organization create and delete paths have the same pattern, and the same rename goes there. While I'm at it, a few other locals elsewhere get more accurate names. groupsObj holds the raw response string, so it becomes groupsContent. pages holds a single page of results, so it becomes page.

The generated regex method DefaultRolexRegex has a stray "x" and will become DefaultRoleRegex. It is private and partial, and it appears to be used only by FilterDefaultKeycloakRoles, but I'll check for any other callers before renaming. The GeneratedRegex attribute and its anchored pattern, which matches only when the whole description is ${role_…}, stay exactly as they are, so filtering behaves the same. That includes "${role_}" not matching and descriptions like "see ${role_x}" being kept. Nothing outside these members should need to change. Any existing tests of FilterDefaultKeycloakRoles should still pass. A test covering the anchoring cases would guard against behaviour drifting as part of the rename.